IDCardRules.ValidateCardNumber accepts a dateOfBirth argument but never checks it. A 15- or 18-character ID card number whose embedded birth date differs from the applicant's stated date of birth still passes as genuine, provided the gender digit and check character are right. The birth date in the number should have to match the date of birth passed in, and a mismatch should be reported as an invalid card number. This matters because the card number is meant to confirm the applicant's identity details. The unit test should cover the new rule, not pass an arbitrary date.

ValidateCardNumber reads year, month and day out of the number. For 15 characters it prefixes "19" to two year digits; for 18 characters it takes four. Those values live in local variables scoped inside each length branch and are then dropped. Their only effect is that int.Parse throws on non-digits, and the catch turns that into InvalidCardNumber. The dateOfBirth parameter is never compared to anything. So the existing test passes a fixed new DateTime(2000, 1, 1) for every case, and that works only because the date is ignored.

To fix it, I'll declare year, month and day alongside genderCode before the branches, assign them in each branch, and compare them to dateOfBirth.Year, Month and Day after the length check. I compare the components directly rather than building a DateTime from the parsed parts. Constructing a DateTime would throw on a month of 13, which the catch would also turn into InvalidCardNumber. But a direct comparison is simpler, and an impossible date can never equal a real dateOfBirth anyway. The mismatch returns InvalidCardNumber rather than GenderMatch or some new message, which fits what the doc comment already says about bad birth-date fields. I'll put the check before Gender.ToUpper, so a date mismatch wins over a gender problem. The comment needs a line saying the fields must hold dateOfBirth.

On edge cases: a 15-character number is always read as a 19xx year, so a holder born in 2000 or later with an old-style number will now fail. That matches the existing comment's assumption. A leap day such as 1980-02-29 is worth covering. The time-of-day part of dateOfBirth is ignored because only the components are compared. Callers that pass a placeholder date will start failing, and those probably need a look.

The test should pass the real birth dates: 2005-06-15 for Female2005 and 1980-02-29 for the 1980 fixtures. It should assert that a date one day off gives InvalidCardNumber even though gender and checksum are fine. The gender, length, bad-checksum and null-gender cases stay and now use matching dates, so they still test what they did before. I'll rename the test to mention the birth-date check.